When a mission fails, the game slows to a stop and opens the fail panel. After that, the "failed" interstitial ad is requested again on every frame, as long as the player has finished the tutorial. It should appear only once for each failure. Players then see a single ad, not a flood of repeated ad calls while the fail screen is up.

In both failure paths in GameManager, the game slows down until Time.timeScale drops below 0.1. At that point timeScale is set to 0 and missionFail is shown. Once timeScale is 0, deltaTime is also 0, so the frozen branch runs again on every following frame. The admobflag guard already exists and is cleared on the first pass, but nothing sits inside it. The ShowInterstitial("failed") call, gated on PlayerPrefs "Guide" being 1, comes after the guard, so it fires on every frame.

The fix is to move the Guide check and the interstitial call inside the admobflag block in both places. I could add a separate flag instead, but admobflag is already meant to make this happen once per failure. Timing matters a little: the ad now fires in the same frame where timeScale becomes 0, just before the panel opens. In the first path it used to fire just after the panel opened. The sound handling and panel activation still run each frame, as they did. A test should end a mission in failure with Guide = 1 and let several frozen frames pass. It should then check that "ad: interstitial failed"-style output appears exactly once, and that it does not appear at all with Guide = 0.